When a courier cancels the task that is currently started, the tasks they already scanned to do next should start in its place. We need a test that pins this down, so a cancelled task never leaves the courier stuck with nothing started.

The phone test suite covers starting tasks, scanning follow-up waybills and confirming suggested tasks. It has no case for cancelling the started task after the courier has scanned more tasks to do next. In that case, after the cancel is confirmed, the next scanned task should become the started one. Whether the app's handling already does this still needs checking, so I want a test that states it.

I'll build on the existing helpers. NewStartFlowRouteAsync sets up the route and ScanRequiredNextAsync scans two waybills, "30000000121" and "30000000122". Then Run invokes Cancel on StartedTasks[0] and presses OK. The promotion probably happens asynchronously, so I'll wait with UntilAsync until the first started task's Waybill is "30000000122", instead of asserting right away. The final assertion uses Single, which also checks that the cancelled task is gone and no extra task has started.